When a stage finishes and its end screen comes up, the in-game skill buttons still react to touches. Players can fire skills behind the result screen. The skill buttons need to be switchable between taking touches and ignoring them, so the finished-stage screen can turn them off.

InGameSkillManager keeps a `buttons` collection and handles tweens such as the tweenAlpha restart. It has no way to stop those buttons from taking input, so touches still reach them once a stage ends. I plan a single public toggle that walks `buttons` and sets each button's BoxCollider `enabled` to the value passed in. I toggle the collider instead of deactivating the GameObjects so the buttons stay visible behind the result screen, and any tween in progress keeps running. Some buttons may have no BoxCollider, so I null-check each one rather than assume it is there.

The finished-stage screen still has to call this. I need to check where that screen opens and whether it, or a retry path, should turn the buttons back on. Tests should confirm that passing false turns off every collider, passing true turns them back on, and a button with no collider causes no exception.